Several runtime components quietly make up their own missing pieces when nothing is assigned. The background behaviour invents a blank transition settings object, the boss invents phases, configurations and visual-effect children, and the player controller invents a model and an animator. This hides wiring mistakes in scenes and lets tests pass against objects the game never builds. These components should rely on what the scene or test assigns. Tests should set up the same references a real scene does.

Right now BackgroundBehaviour reads its settings through a lazy Settings property. When the serialized settings field is null, that property creates a fresh LevelTransitionSettingsObject with ScriptableObject.CreateInstance and uses it. That object's rotationSpeed, bgFinalPosition, transitionTime, mainPosition and secondaryPosition are whatever the type's defaults are, probably zero or empty. So a background with no settings assigned still rotates, aligns and snaps, just with meaningless values, and nobody notices the missing reference. The same pattern exists in Boss.Awake, which builds phases, configurations and a full set of effect children, and in PlayerController, which creates a "Model" object and an Animator. These fallbacks exist only so code-built test objects work. They make production components carry test scaffolding.

I am dropping the Settings property and reading the settings field directly in Update, the align and snap tweens, GoToMainPosition and GoToSecondaryPosition. I am not keeping a null guard that logs or skips, because that would still mask a missing asset. A null reference is the honest signal. The cost moves to the tests. PlayerTests and BossTests must deactivate the body, add the controller, set playerModel to a child with an Animator, then reactivate, so that Awake sees the assignment. BossTests must build the effect children itself. Any test constructing a BackgroundBehaviour probably now needs a real settings asset assigned before use, and that still needs checking. Tests should confirm rotation and tween durations come from the assigned settings.